When a file list is loaded, the local variable that holds the volume's source name is called `sourceType`, but it holds the text of the source-name node. The misleading name makes this loading code harder to read and maintain. It should be named for what it holds, and behavior should stay exactly the same.

While parsing a volume element, the code reads the nodes selected by `FILELISTATTR_SOURCENAME` and `FILELISTATTR_DISPLAYNAME`. It puts the source-name text into a local called `sourceType` and passes that to the `DirectoryInfoItem` constructor along with `fileNameMaxLength`. The value is a name, not a type, so anyone reading the constructor call could think a type code is being passed. Renaming the local to `sourceName` fits its sibling `displayName` and the node variable `sourceNameNode`.

This is a rename only. The same string reaches the same constructor, and `DisplayFileName` and `InvalidFileCountDifference` are set as before. I still need to check that `sourceType` is not used further down in this block before I rename it. I also need to confirm that the new name does not clash with another local or field in the method's scope. No other file changes, so existing tests on loading file lists should pass unchanged. No new test is needed beyond confirming the root item's name still comes from the source-name node.